Module1 has helpers whose three-letter names say nothing about what they do. Examples are `mev`, which builds the why-tree for a requirement, and `nag`, which lays that tree out. Other helpers in Module1 are also used across the UI with names like `kco`, `kck`, `kby` and `kct`. Anyone reading the show-why dialog, form placement or menu cleanup has to open each helper to find out what it does. These helpers should have descriptive names, and behaviour should stay exactly as it is.

`mev` takes a `Requirement*`, looks up its `ModelNode` and returns a `TreeEl*`. The root is the requirement, and its parents, recursively, are its children. `nag` is the recursive layout. It places leaves side by side starting from `x`, centres each parent over its first and last child, and uses one row of `box_h + box_dist` per depth. It returns the next free x. `LayoutTree` calls it with x and depth both 0. The field comment on `TreeElData.x, y` also says "laid out by Module1.nag". The names are opaque, and nothing about them is functional. I'll rename them to `build_why_tree` and `layout_subtree`, so the names say what the functions do without anyone reading the bodies. I'm only renaming and keeping the signatures. Bigger refactors, such as folding `nag` into `LayoutTree`, are out of scope, because `ShowTreeElTree` uses the return value of the raw call to compute width.

Every call site has to move with the rename, or the build breaks. That includes the recursive call inside the layout function and `LayoutTree` in this file. There is also a second `LayoutTree` wrapper in another partial of Module1, `ShowTreeElTree`'s width computation and its header comment, and `objBoxREQ`'s show-why handler. I'm doing the same pass on sibling helpers: `kco` becomes `place_form`, `kck` becomes `dispose_menu_item`, `kby` becomes `clear_panel`, `kct` becomes `screen_fraction_to_pixels`, `kcp` becomes `end_with_separator`, `kcq` becomes `is_color_dark`, `meg` becomes `add_design_problem`, `nhc` becomes `free_native`, and `iwl` becomes `set_rgb`. That needs a project-wide search so nothing is missed, including comments. A successful build is the main check. Beyond that, a show-why dialog should have the same box positions and overall size as before.